The GUI code hard-codes the handheld screen size as bare 240 and 320 literals in many places: the main game GUI's bounds, the "YOU WON"/"YOU LOST" end-screen banner and text centring, the menu button placement and its hit test, the tooltip band width, the lower panel's width, and a full-screen dialog. Nothing ties these numbers together, so retargeting or adjusting the screen size means hunting down every literal and risking missing one. The screen dimensions should live in one shared place that all of this drawing and layout code reads from. On the current 240x320 screen, behaviour must stay exactly the same.

In MasterGUI the constructor sets Bounds to a 240x320 rectangle. The end-of-game routine measures "YOU WON" or "YOU LOST" with bigFont. It then fills a darkened band that starts at (320 - height) / 2 - 10, is 240 wide and is the text height plus 20 tall. Next it draws the coloured text one pixel up and left of the reliefed copy. Both copies are centred using (240 - width) / 2 and (320 - height) / 2, and both are clipped to a 240x320 rectangle. The two branches differ only in the string and the colour. Each one repeats each screen dimension five times.

The problem is not a wrong result today. The numbers are correct for the device. The trouble is that "240" carries two meanings in this codebase. Sometimes it is the screen width. In the lower panel's Bounds it is also the y offset where the panel starts below the 240x240 board. A blind search-and-replace would mix these up. I want a named horizontal and vertical screen pixel size in Constants. The project already keeps shared values such as TRANSP_COLOR there, so that is where these belong.

I'll add SCREEN_PIXEL_H and SCREEN_PIXEL_V and replace only the literals that mean screen width or screen height. In MasterGUI that covers the Bounds, the fill rectangle's y and width, the centring arithmetic, and the clip rectangles. The surrounding comments still say "240x320" and "320-pixel-high". They describe the current device, so they can stay.

The same sweep reaches other files. In the overlay, the menu image is placed at screen width minus image width. The tooltip band takes the screen width. The menu hit test uses the screen width both for the bounds check and for the pixel index. That index is row times width plus column within the image, so both uses must change together or the index goes wrong. The full-screen keyboard dialog takes both dimensions. In the lower panel I change only the width. The y of 240 is the board height and its 80 height is panel-specific, so both stay as literals. The logger frame's entry count of 30 also gets its own named constant. That constant is unrelated to the screen, but it is the same kind of magic number.

The edge cases are about types. The fill call casts its y and height to ushort but passes the width uncast. drawPic casts its x to ushort. These calls compiled with int literals, so the new constants need a type that still works in those positions. Probably int, or a const that converts implicitly. I'll check the GAPIwrap signatures before choosing. The hit-test expression mixes the constant into int arithmetic with pixelX, so int is the natural choice there too. The values must be 240 and 320 exactly. Otherwise the centring, which uses integer division, would shift by a pixel.

For testing, the key point is pixel-for-pixel equivalence on the current screen. The end banner must land at the same y and width. The tooltip band must keep the same width. The menu hit test must accept and reject the same pixels at the image edges, including the strict greater-than on pixelX. A simple check is to compare rendered end screens and hit-test results for several coordinates before and after the change.